The code that checks an officialised destination, verificarOficializado, cannot look up what a customs sub-regime does in the SubRegimenAccion table. Without that, it cannot tell definitive destinations from IC06 ones, and so it cannot offer the right cover sheets. Sub-regimes with no rule need to be detectable so they fall through to the catch-all branch.

The factory in the Seguimiento DAO layer hands out a fresh data-access object per call, one static getter per class, such as getSeguimientoOperacionesDA. Reading SubRegimenAccion needs a new data-access class. It has a private tieneAccion helper that counts matching rows for an IdSubregimen, and it can filter on an Accion too. Three public methods use it: esUnaDestinacionDefinitiva for Accion 1, esUnaDestinacionIC06 for Accion 2, and ExistInSubRegimenAccion for any rule. Accion 3, temporary cancellation, gets no method for now.

To make the class reachable, I add a getSubRegimenAccionDA getter in the factory. It follows the same one-line new-instance pattern as its neighbours, so callers keep going through the factory and never construct the class directly. A test should insert a definitive sub-regime and an IC06 one, check that each answers only its own Accion, and check that an id with no row reports no rule.